Several answer packets, including GCFriendPcCacheDataAnsPacket, GCAskHelpLandProduceAnsPacket and GCGetHelpLandListAnsPacket, do not always decode with the ErrorCode they were sent with. The serializer leaves out one error code as "the default", but that value does not match what a freshly built packet starts with on the reading side. A non-success code can therefore arrive looking like success, and success is sent every time for no reason. The error code must survive a round trip unchanged, and the common success case should cost no bytes on the wire.

Each of these write methods reads packet.ErrorCode and writes field 1 as a varint only when the value differs from ContentsErrorCode._ERROR_NULL. The comment above the first one states the rule: a reader that never sees field 1 keeps the packet's default error code. The value that gets skipped must therefore be the same as the reader's starting value. I believe packets probably start at ContentsErrorCode.SUCCESS, not _ERROR_NULL, though I still need to confirm that in the packet classes and the enum's zero value. If I'm right, a packet that carries _ERROR_NULL writes nothing and decodes as SUCCESS, which is a wrong answer. Every real SUCCESS also gets written out, which wastes bytes.

The fix is to compare against ContentsErrorCode.SUCCESS at all four write sites in this file. The other choice would be to change the packets' default to _ERROR_NULL. That would touch many more types, and it would leave SUCCESS as a value that is usually present and always sent. The same mismatch shows up in the sibling serializer files, which use other names such as eContentsErrorCode_NONE, NoError, Succ, Success and None for ContentsErrorCode and also StageFinishReason, HelpType and ShopType defaults. Those are being lined up too, so this file has to follow the same convention. The comment that still names _ERROR_NULL as the default deserves a look afterwards. The wire format for any non-default value does not change: same field number and same Int32 encoding.

A test should round-trip each affected packet twice. First with ErrorCode set to SUCCESS, checking that no field 1 is emitted and that it decodes as SUCCESS. Then with _ERROR_NULL and one ordinary failure code, checking that field 1 is present and the value comes back unchanged.